The report-template loader, JALRABEXReportTemplateWriter.LoadReportDocument, fills in values such as the report path, detail format and several boolean flags. Callers today pass these as ref, which implies the method reads them. It seems only to write them, so the signature misleads and makes callers initialise throwaway defaults. The parameters should read as pure outputs, and every form that calls the loader (DO, SD, IV, PV, SOA and template preview) should keep working. getRowsToCopy has the same problem.

In this form both LoadReportDocument calls for the "DO" document pass sReportDocuProperties, sDocuType, bPrint, bPrice, bAddress, bRefAddr and sFormPreview by ref. After each call the code reads only the filled-in values, for example sDocuType in dsReportDetail. Nothing suggests the loader reads what the caller passes in. The ref keyword tells readers otherwise and forces placeholder initialisation. The fix is to make these parameters out in the loader's overloads: the long document overload, the short three-output SOA one and the single-template one. Every call site then switches from ref to out. This form, the SD, IV, PV and SOA forms, the template preview, and the getRowsToCopy caller all change together, and further files probably do too.

Before switching, I need to confirm that no overload reads an incoming value. With out, the compiler requires every path, including early returns and catch blocks, to assign each parameter. That is where the real risk is. If a path once relied on the caller's default, such as the empty strings the SOA form sets for A and B, that default now has to be assigned inside the method. The same applies to getRowsToCopy, where a negative copyToRow means "no earlier row". A test should show that each overload returns the same values as before for a normal layout and for a missing or empty properties string. For getRowsToCopy it should show that the first row still yields a negative copyToRow.